When a fiscal year is closed or previewed, the following fiscal year is never found, so no opening entries are prepared for it. The year being closed should not count against its successor; the next year should be picked up and receive its opening balances.

The lookup for the next year selects fiscal_year rows ordered by start date, limited to one. It seems to require that the candidate starts after @EndDate, which is preview.EndDate. It then accepts a candidate only if @EndDate falls inside it, or if no other fiscal year covers @EndDate. The trouble is that the year being closed, fiscalYearId, almost certainly ends on @EndDate, so it covers that date itself. That makes the NOT EXISTS check fail for every candidate that starts after @EndDate. As a result, dtNextYear probably comes back empty and nextYearOpening stays empty.

I'll exclude the closing year from the coverage subquery by also requiring fy2.FiscalYearID <> @FiscalYearID, and I'll pass fiscalYearId as an Int32 parameter next to @EndDate. I'm keeping the existing exclusion of the candidate itself. A different year that truly overlaps @EndDate should still block the match.

A test should close a year that has a later year after it and check that the later year is returned. It should also check that a third, overlapping year still prevents the match.